Comparing a sheet's drawing with another version of it fails when the other version is a PDF. Loading a drawing file handles vector files and images, but a PDF page lands in a branch that just throws NotImplementedException. So a user who picks a PDF page as the drawing to compare gets an error message instead of an overlay. A PDF page should load the way an image does: as one picture at the origin, sized to the page, from the page number the user chose. That lets PDF plans take part in the drawing comparison like any other file.

LoadDrawingFile switches on the drawing file type. A vector file goes to doc.Open. An image gets a fresh empty document loaded into doc, then one vdImage of the picture's size at the origin, with doc.FileName set to the path. Anything else falls to a default that throws NotImplementedException, and the comment there says a PDF reader is still missing. The new comparer catches exceptions from LoadDoc and shows a "cannot be loaded" message, so a PDF page can never be compared. LoadDrawingFile already takes pageNo but nothing uses it.

The simplest fix is to turn the PDF page into an image file and send it through the existing image case with goto case. That way the figure building, the document reset and the FileName stay in one place. Writing a separate PDF-to-vector path would be far more work. For rendering I'll use Docnet. I open a doc reader with PageDimensions(2d), which scales the page to twice its size, so the result is readable when zoomed. Docnet pages are 0-based and pageNo counts from 1, so I ask for pageNo - 1. A page number out of range should throw from Docnet, and the comparer then turns that into its message.

GetImage returns BGRA bytes, and I pass a NaiveTransparencyRemover set to white so the page is not transparent. Format32bppArgb stores the same layout, so I lock the bitmap and Marshal.Copy the bytes straight in. That assumes the stride equals width times 4, which holds for 32bpp. I save the bitmap as a PNG in the temp folder, with a GUID in the name so concurrent loads don't collide. One side effect: doc.FileName becomes the temp PNG's path, not the PDF's, and callers that show FileName probably need a look. The temp files are never deleted, which I'll accept for now. The project also needs references to Docnet.Core and System.Drawing.

With the default gone, any unknown type now silently does nothing, so I should check that the enum holds only vector, image and PDF. A test should load a small PDF's second page and check three things: the document holds one image figure, its size matches the rendered pixels at double scale, and the background is white rather than transparent.